Shapes in rendered XLSX drawings come out with the wrong colours or slightly wrong positions. An `hslClr` colour such as pure red (hue 0, sat 100000, lum 50000) does not render as red. A system colour with a `lastClr` value has its red and blue channels swapped. A rotated shape's corners land a few hundredths of a pixel off where they belong. The goal is for HSL and system colours to match their sRGB equivalents, and for rotated shapes to be placed exactly.

In the colour-resolving code, the `HslColor` branch reads `HueValue`, `SatValue` and `LumValue` as raw integers and passes them straight to `HslToArgb`. That function works on values from 0 to 1, but the attributes are in 60000ths of a degree and 1000ths of a percent. So hue must be divided by 21600000 (360 × 60000), and saturation and luminance by 100000. The same raw pass-through exists in the solid-fill and fill-reference brush code and in another colour helper, so those need the identical scaling. Otherwise `hslClr` would behave differently depending on where it appears.

The `SystemColor` branch parses `LastColor` as hex, giving 0x00RRGGBB. It then takes `Value >> 16` as "B" and ORs the low byte in last, which yields 0xFFRRGGBB. The comment and the rest of the renderer expect 0xFFBBGGRR; for example, red shows up as 0xFF0000FF. The fix is to take the low byte first and put `Value2 >> 16` in the bottom byte. I'll keep the existing shift structure rather than rewrite it, so the layout stays easy to compare with the comment.

Rotation converts degrees with 3.142857, which is 22/7. That makes a quarter turn slightly off, so the output shows points like 250.03 or 5.96 instead of whole pixels. Using `Math.PI` removes the error.

The tests should pin down several cases:
- The rotated triangle, plain and flipped, renders at whole-pixel coordinates.
- Red given as an HSL solid fill and as an HSL hatch foreground renders as 0xFF0000FF, the same as sRGB red.
- Style-reference fills and lines come out in the expected byte order.